The payment method business class still uses the old enum member names for permissions, account types, response states and user-log process types. Those names no longer match the shared enums that the rest of the application is moving to, so this class is out of step and probably no longer builds. Please update it to the current naming, the way the marketer, market and first-period purchase classes are being updated. Permission checks, account creation, error responses and audit logging should keep their meaning. The aim is to get the build working and keep naming consistent across the business layer.

Each public method in this class starts by checking one permission. IndexAsync and FindAsync check PaymentMethod_View, CreateAsync checks PaymentMethod_Create, EditAsync checks PaymentMethod_Modify and DeleteAsync checks PaymentMethod_Delete. CreateAsync then builds an AccountData under tree number "10202" with AccountType.PaymentMethodType. It fails with ResponseState.InvalidData when maxNumber goes above 99999, and again when the created account comes back null. Create, edit and delete each write a UserLog with AddProcess, UpdateProcess or DeleteProcess.

All of these are enum member names that belong to the old scheme. The sibling business classes are moving to one convention. Permissions are named verb first and then the entity, as in ViewMarketer, AddMarket and AddPurchaseFirstProductos. Account types name the entity directly, as with AccountType.Marketer. Validation-style failures use ResponseState.BadRequest. This class has to follow the same pattern: ViewPaymentMethod, AddPaymentMethod, EditPaymentMethod and DeletePaymentMethod for permissions, AccountType.PaymentMethod, ResponseState.BadRequest for both "tree is full" failures, and LogProcessType.Add, Edit and Delete for the logs.

I could keep the old names alive as obsolete aliases on the enums, so this file compiles without edits. I don't want that. Two names for the same value would undo the point of the cleanup and leave later code choosing between them. The other business classes are being edited directly, so editing this one directly as well keeps the business layer uniform. I want no behavioural change here beyond the names. The 99999 bound, the five-digit padding, the ordering of the payment method add before the account-created event, and the single CompleteAsync all stay exactly as they are.

The risk sits in what the names stand for, not in the names. If permissions, account types or log process types are stored as numbers in role tables, account rows or user-log rows, then the numeric values behind the new members must match the old ones. If they don't, existing data will be read wrongly. I still need to look at the enum definitions and any seeding or migrations for that. The move from InvalidData to BadRequest also needs a check of how ResponseState is mapped to HTTP results. If the two mapped to different status codes, clients would see a different status when the tree is full, and that may be intended but should be confirmed.

Other files depend on this too. The payment method validation class, controllers and anything that seeds or lists permissions probably still mention the old members. So do any other callers of AccountType.PaymentMethodType or the old LogProcessType names. Those all have to move in the same change, or the build stays broken. I'll search the solution for each old identifier after updating this class. The Arabic log message text and the Messages keys stay unchanged.

Tests should pin down the mapping, not the spelling. Each method should be denied when the user lacks its specific permission. View should gate both Index and Find, and Delete should only check the permission before answering NotFound for a missing id. When the max number exceeds 99999, CreateAsync should return a BadRequest failure carrying Messages.AccountsTreeIsFull. A created payment method's account should carry the payment method account type. Create, edit and delete should write user logs with the Add, Edit and Delete process types respectively.